In the page layout zoom tool's server action, the local holding the cast event arguments is called `pointArgs`, but it holds a `RectangleEventArgs`. The misleading name makes the handler harder to read. It should be renamed to match its type, with the zoom behaviour unchanged.

The handler takes `args.Control` as a `PageLayout` and casts `args` to `RectangleEventArgs` with `as`. If both are non-null, it calls `layout.Zoom(ScreenExtent, false)`, and any other kind of click is silently ignored. The local is named `pointArgs`, which suggests a point click. That contradicts both its type and the comment right above it saying only rectangle arguments carry a screen extent. I am renaming it to `rectangleArgs` at its declaration, in the null check, and in the `Zoom` call. Nothing else changes: the cast, the null guards, and passing false as the second argument all stay as they are.

This is part of a wider naming cleanup. Other files get the same treatment, such as `zoom` becoming `mapIndex` and `button1_Click` becoming `btnHelp_Click`. There is no behaviour change to test. A check that a rectangle drag calls `Zoom` with the dragged extent and false, and that a non-rectangle click does nothing, should still pass.